The b130 enemy reads its level stats (HP, both attack values, body tilt angle, rest rotation speed, action speed rate, and the two bullet spawn offsets) from a comma-separated config string. On machines whose system locale uses a comma as the decimal separator, or otherwise formats numbers differently, these decimal values parse incorrectly or throw, so the boss spawns with wrong stats or fails to initialise. Config parsing for this enemy should give the same numbers on every player's machine, whatever the OS regional settings, because the data files use a fixed dot-decimal format.

The init routine fetches the config with GameEnemyIniManager.Static.getLevelEnemy("b130", level) and splits it on commas. Each field is then converted with a bare float.Parse: totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six coordinates that build bulletCreateVec1 and bulletCreateVec2. A bare float.Parse uses the current thread culture. On a locale such as German or French, where the decimal separator is a comma, a value like "0.8" either throws a FormatException or is read as a group separator and comes out as 8. That breaks HP, speeds and spawn positions for that player. Because the record is already split on commas, the file format cannot use comma decimals, so a dot is always the intended separator.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs a System.Globalization using directive. I could also set the thread's CurrentCulture to invariant at startup, but that is a global side effect. It would change how the rest of the game formats and parses text, and it depends on the thread the code runs on. Giving an explicit provider at each call is local and clear. I leave float.Parse in place instead of switching to TryParse, because malformed data should still fail loudly, just as it does now.

The int.Parse calls for the bullet totals, starting with INI_BULLET_1_TOTAL, only read plain integers. Thousands separators are not allowed under the default integer style, so the decimal separator does not affect them, and I leave them alone. Other enemy classes probably parse their config the same way and should get the same treatment. I'll check them separately, since this change touches only the b130 logic. The derived currentActionSpeed (0.8f times actionSpeedRate) depends on actionSpeedRate parsing correctly, and it needs no change of its own.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the init with a config string holding fractional values, and check that totalHp, actionSpeedRate, currentActionSpeed and both bullet vectors match the dot-decimal values. It should also check that negative coordinates and whole numbers still parse under that culture.